FiscalPeriodForm still derives from its own base class, PeriodFormBase, and looks for an Excel template named with the "SeldaFen_ListFmt" prefix. The other list forms are being brought onto the shared common form base and the "FkHb_ListFmt" template naming. This form should do the same, so that it behaves like them and finds its templates under the new naming.

FiscalPeriodForm inherits PeriodFormBase. During setup it builds m_ExcelTemplateNm from "SeldaFen_ListFmt" followed by gstrPgID, an underscore, gstrPgNm and ".xlsx". Sibling forms such as PurchaseDetailForm, ProductionDetailForm, SalesPerformanceForm and LotTraceForm are moving onto FRM_COM01_001 and the "FkHb_ListFmt" prefix. If this form alone keeps the old base and prefix, it drifts from the rest. It would also look for a template file that probably no longer exists under the new naming.

The smallest fix is to change the Inherits clause to FRM_COM01_001 and swap the prefix. The rest of the file name is still built from gstrPgID and gstrPgNm. I still need to check that FRM_COM01_001 provides everything this form uses from PeriodFormBase, such as m_ExcelTemplateNm, gstrPgID and gstrPgNm, and any members the designer wires up. Any overrides also have to line up with the new base. Some sibling forms also move from old qualifiers to FK01 and Com05, so I should look for similar references elsewhere in this form. A test should check that the template name built for a given program ID and name now starts with "FkHb_ListFmt", and that the form still opens and prints.